The contact creation screen in the ZENRERO app is an empty placeholder. Choosing to add a contact (private or professional) from the contacts tab opens a page with nothing on it, and there is also no way to edit an existing contact. Users need a working form for a contact's identity, email, phones, address with postal code and position, qualification, weight, collection source, tags and, for professionals, company. The form should validate its input, save the contact as new or as changed, and hand the saved contact back to the screen that opened it. Going back should return nothing.

Right now NewContactPageModel is an empty BaseViewModel. Its doc comment says it is pushed with a Tuple<bool, bool, object> whose Item1 marks a professional contact, and that the form comes later. The contacts tab can already navigate to it, so all it lacks is state and behaviour. I keep the same init contract and extend its meaning: Item1 is professional, Item2 is new, and Item3 is the Contact to modify. That lets one page model serve both creation and editing, and callers that already pass the tuple keep working. When Item3 is not a Contact, I create a fresh Contact stamped with Settings.UserId.

Init copies the contact's fields into bindable properties instead of binding the view straight to the Contact. This way, Back leaves the object untouched and only Save writes to it. Companies and collect sources come from their stores, and each selection is matched by id. Qualification is shown with a leading capital taken from the ContactQualification enum names and stored in lower case. A new contact with no qualification defaults to lead. Tags are kept as Contact.Tags keeps them, comma-joined ids. I resolve them into names for display through the tag store.

Save validates before writing. When an email is given, it has to match a simple pattern. At least a first name or a last name must be filled, since a contact with neither can't be listed. Company id, name and zip code are copied only when IsProfessional is true, so editing a private contact never touches company fields. I call InsertAsync for a new contact and UpdateAsync otherwise. On success I pop with the contact as the return value. On failure I show the generic error resources.

Navigation has one subtlety. The page may be pushed modally inside a navigation page or pushed normally, and PopPageModel needs to know which. I derive that from the modal stack holding either the current page or its parent, so I don't have to pass another flag through the tuple. Tag selection runs through a Rg popup page. Popups don't return values through FreshMvvm, so I wait on the page's Disappearing event and then read the SelectTagPageModel's Result. A null Result means the user dismissed the popup, and the tags stay as they were.

The address entry uses the place service. It searches from three characters on, and skips the text that was just picked so that selecting a suggestion doesn't reopen the list. Responses can come back out of order, so I drop any result whose query no longer equals SearchText. Picking a suggestion fetches its detail and fills in the name, latitude, longitude, and the postal_code component when there is one. Offline, the suggestion list has to stay empty rather than throw, which is why a null prediction set turns into an empty list.

Tests should drive the real page. From the contacts tab's add command, choosing "Particulier" should open this page with CollectSources loaded. Typing into the "Adresse" entry should list suggestions only when online and, after one is tapped, hide the list. Saving should add the contact to the store and return it to the caller. The tests should also cover the two validation alerts, and check that the pick updates the postal code.